The code that loads the content plug-ins is hard to read. It uses names such as _pluginFilenames1, lsitatxt and ii that say nothing about what they hold. The field-type filter compares against the bare numbers 0 and 9, so a reader has to trust a comment to know that these are "no more fields" and "full text". I want these names to describe their contents and the filter bounds to be written as named field types, with no change in behaviour. This should match the naming clean-up being done across the rest of the project.

The loader splits plugpath on '?' into _pluginFilenames1 and copies each entry into plugsnames. For the chosen plug-in it calls getFieldList into lsitatxt and splits that on ';' into _fieldsAll. It also calls getFieldListType and splits that into _fieldsTypes. For each field it parses the type into ii, with an empty entry counting as -1. It keeps the field name only if ii > 0 && ii < 9, so type 0 ("no more fields") and type 9 (full text) are dropped. The code works. The trouble is readability: lsitatxt looks like a typo, the trailing 1 in _pluginFilenames1 suggests a second array that does not exist, and ii reads as a loop index when it is really a type code.

I'll rename them to pluginFilenames, fieldstxt and fieldtype. For the bounds I'll compare against the field-type enumeration cast to int, using ft_nomorefields and ft_fulltext, rather than defining new local constants. That ties the filter to the names the plug-in interface already uses for these codes. The casts are needed because the parsed value is an int. Everything else in the method stays as it is: the strict comparisons, the -1 for an empty entry, the ";" separator added after each kept name, and the renumbering noted in the comment. I'm not fixing the possible index overrun when the type list is shorter than the name list. That is a separate behavioural question.

The one real risk is the enum values. This rewrite keeps behaviour only if ft_nomorefields is 0 and ft_fulltext is 9. I need to check the enum's definition before relying on it, and if either value differs, the condition changes meaning. Nothing outside this method should need changing, because the renamed variables are all local. The same kind of renaming is going on in the icon, thumbnail and variable-substitution code.

A test should feed a field list with types 0 through 9, plus an empty type entry, and assert that only the fields of types 1 to 8 come back, in their original order and each followed by ";".